This is a small readability cleanup in the Mikumiku code. A few spots carry noise that obscures intent: redundant parentheses around a cast, a throwaway local used only to close a logout response, and a newline-stripping step that is done twice in a row. Behavior should stay exactly the same.

In the ProgressChanged handler the cast of ev1.UserState to string is wrapped in an extra pair of parentheses that adds nothing. In the logout request, GetResponse is cast to HttpWebResponse and stored in a local named response, and that local is used only to call Close. When the lyric text in treg is cleaned, the call that replaces "\n" with an empty string runs twice in a row. The second call can never find anything, because the first has already removed every "\n".

My plan is to drop the parentheses, call Close directly on the result of GetResponse, and delete the duplicate replace. Close exists on the base WebResponse, so the HttpWebResponse cast is not needed, and any exception is still caught by the same try block. The "@*BR*@" placeholder does not contain "\n", so the <BR> handling is unaffected. A test on the lyric parsing should confirm that the output stays the same, with no line breaks and the <BR> markers still in place.